The paint code that draws the small flag glyphs (diamond, arrow, down arrow, up arrow, information) uses numbered local names such as pen2, pen3, pen4, brush2, brush3 and brush5. From these names you cannot tell which pen or brush belongs to which shape, and one pen is shared by two branches. That makes the drawing code hard to read and risky to edit. I'd like the locals renamed after the shape or purpose they serve. Every flag shape must still render exactly as it does now, with no change in drawing behaviour.

The paint routine works inside a try block. It sets x and y to 2 and declares a Pen named pen3 at the top. It then branches on this.Flag.Shape. The Diamond branch creates pen2 and brush2, fills and outlines a four-point polygon, and disposes pen2. The Arrow branch assigns pen3, fills a fourteen-point polygon with brush3, and draws the outline as seven separate DrawLine calls. ArrowDown assigns pen3 again, draws the shaft at alpha 0x80, then switches back to the opaque colour for the outline. ArrowUp mirrors that shape with its own pen4. Information draws a Webdings "i" with brush5. Nothing about this logic is wrong in itself. The trouble is that the numbers in the names carry no meaning, and pen3 being shared across two branches looks like a link between them when there is none.

My plan is a pure rename. pen2 becomes diamondPen and brush2 becomes diamondBrush. pen3 becomes arrowPen and brush3 becomes arrowBrush. pen4 becomes arrowUpPen and brush5 becomes textBrush. The names pen, x, y, points and font already say what they are, so they stay. The comments in the Arrow, ArrowDown and Information branches speak of the pen, the shaft and the font rather than the old names, so they need no edits.

The code itself suggests another option: drop the hoisted pen3 declaration and give both the Arrow and ArrowDown branches their own local. I am not doing that here. Moving a declaration changes the shape of the method, not just its vocabulary, and I want this step to be easy to verify by eye. So arrowPen stays declared where pen3 was and is still assigned in both branches. Because of that, the ArrowUp pen cannot also be called arrowPen. C# rejects a local in a nested block that reuses the name of a local in an enclosing scope, and arrowPen lives in the enclosing try block. That is why ArrowUp gets arrowUpPen. For Information I chose textBrush rather than something tied to the shape, because that brush only paints the glyph text.

I need to catch every use of each old name. pen3 appears many times in the ArrowDown branch, including the first Color reassignment, where it shows up on both sides of Color.FromArgb(0x80, ...). If I miss a single occurrence, the build breaks, which at least makes mistakes loud. The Dispose calls and the following null assignments have to be renamed along with everything else. I am aware that brush2 and brush3 are never disposed in their branches, and that font is only reached after the brushes are handled. The rename leaves that code path exactly as it is. Any change there should be looked at separately and not folded into this change.

Nothing outside this method should reference these names, since they are all locals. A quick search of the project for pen3 or pen4 will still confirm that nothing else uses those spellings in a way that matters, such as comments or documentation pointing at this code.

For tests, the thing to pin down is that rendering is unchanged. Ideally I would render the control once for each ControlsFlagShape value at a fixed colour and compare the bitmaps with reference images captured before the rename. Diamond, Arrow, ArrowDown and ArrowUp are the cases that matter most. Information depends on the Webdings font being installed, so its comparison may need to be skipped or made tolerant on machines without that font.